Several test helpers each copy the same steps for touching a menu element with the pointer finger: find the rect's world point, move the menu hand into reach, wait some frames, put the hand back, then wait again. Consolidate this so each test just says where to touch and for how long, keeping today's timings.

In this file, the press helper looks up an active RectTransform under the "EldeRa" root. It takes the rect's world corners, chooses the hand from S.MenuHand, and puts it at the rect's centre minus hand.forward times S.Reach. It then runs one frame, puts the hand back, and runs 12 more frames. The same sequence appears again in the slider, tap, point and Touch helpers across the tests, with only the target point and the frame counts changing. So I will split the shared Menu code into two helpers. One, On(rt, u), gives the point at fraction u along the width, halfway up. The other, Finger(at, hold, after), holds the hand there and then waits. They default to hold 1 and after 12.

Here I call Finger(On(rt)) and nothing else. On's default u of 0.5 lerps to the middle of the bottom edge and adds half the height, which lands on the same centre as (c[0]+c[2])/2. Driver.Frames(1) should probably match Driver.Frame(), and I need to confirm that before relying on it. The other call sites pass their own counts: 3 for the slider drag, 1 and 2 for the settings track, and 6 and 30 for Tap. Existing tests that press this button should still pass.